When no cache exists and no organisation path is given, the goods-code cache ends up in whatever folder is current, and on such a fresh start checking whether a code needs a weight fails. The cache belongs beside the program, and code lookups must work on first start.

The fallback to OrgPath is inverted. It fires when OrgPath is empty and the file beside the program is missing. Path.Combine then returns just "intrastat.xml", a relative path that resolves against the current directory, often the company folder. The condition needs to be the plain negation: fall back only when OrgPath is actually set. A test should start with the current directory moved into the company folder and check that the cache appears beside the program and not there.

IsCodeWithWeight uses Rows.Find, which needs CODE as the primary key. Today the key is set only inside the branch that reads the XML. So a table that was just built, probably the path taken when there is no cache yet, has no key and the lookup fails. I'll set the key once after both paths, guarded for a null table. A test should delete the cache, start, and check one code that needs a weight and one that doesn't.